Loading licence data for the pre-drill volume modal breaks in two ways. If the record lacks one of the string-array fields or the pre-drill volume field, the load throws and nothing appears. Also, the CoS volume value keeps a leading "=" or space (e.g. "CoS= 0.15"), so it is not a clean number. Missing fields should show as empty, and the CoS value should read as just "0.15".

Today each row is split on commas. For the CoS part, the code trims the second piece and cuts off the first three characters. With an input like "CoS= 0.15", that leaves "= 0.15", not the " 0.15" the comment claims. I'll keep the three-character cut for the label, then strip a leading '=' and trim again. That gives "0.15" whether or not there is an equals sign or spaces around it. I don't want to parse on the '=' position, because rows without it would then break. Splitting on '=' would also cope poorly if the label length changes. A test should feed "CoS= 0.15", "CoS=0.15" and "CoS 0.15" and expect "0.15" each time.

The other problem is that GetStringArray and GetPreDrillVolumes call ToString on data that is null when the key is missing, so they throw. The fix is to guard both with a null check and return an empty array of the right type. That means a missing key behaves like "no entries" and doesn't abort the whole load. Callers that index into these arrays probably still need a look to make sure an empty array is fine for them. Tests should check that a null input gives a zero-length result from both helpers.